The shared base for our service classes keeps its secure storage dependency in a protected field called `bfl`. Nobody can tell from that name what it holds. Every derived service reads and writes tokens, the selected account number and the customer name through it, so the unclear name spreads into login, logout, account selection and HTTP setup code. Please give the field a descriptive name that follows our underscore-prefixed convention and update every use across the services. Stored keys and runtime behaviour must stay exactly the same. This is a readability cleanup only.

The base service class declares `protected ISecureStorageService bfl` and fills it in its constructor through `Mvx.IoCProvider.Resolve<ISecureStorageService>()`. The other dependencies sit next to it as `_alertService`, `_messenger`, `_deviceService` and so on. `bfl` is the only one that breaks the pattern, and what the name means is unclear. The account service I'm editing uses it heavily. `CurrentAccount`'s setter reads "Storage.CustomerName" for `_diagnosticsService.SetUser`. The account-loading path reads and, when needed, resets "Storage.SelectedAccountNumber". `SetCurrentAccount` persists the chosen account. The customer-number lookup reads "Storage.AuthenticationToken". The login handler stores the logged-in flag, access, refresh, client and chat tokens, the customer name and "LastLoggedInUser".

Nothing is functionally wrong. The problem is that every call site hides which dependency it talks to. Because the field is protected and inherited, the bad name shows up in every derived service: authentication, message centre, feedback, payments, notifications, planned maintenance. Renaming it at the declaration is the real fix, and every reference has to follow in the same change or the build breaks.

I considered a few other options. I could add a new well-named property and leave `bfl` as an alias. That would keep two names for one thing, and the old one would linger. I could also move each service to constructor injection so each owns its storage dependency. That changes construction and registration, which is more than a rename should touch. A straight field rename to `_secureStorageService` matches the naming of its sibling fields and keeps the `Mvx.IoCProvider.Resolve` call as it is. In this file the edit is mechanical: each `bfl.GetValue` and `bfl.Store` becomes the same call on the renamed field, with identical keys and arguments. That includes the `?? string.Empty` fallbacks for `webToken`, `chatToken` and `username`.

I need to keep the string keys byte-for-byte identical. Stored data from earlier app versions must still be found after an update, and any typo would silently log users out or lose their selected account. The odd-looking `Delete("true")` call in the logout path is one of these. I'll keep it unchanged here because this rename shouldn't alter behaviour. I also need to check that no derived class already declares its own member named `_secureStorageService`. If one does, it would now hide the inherited field and could point at a different instance. I should also check whether anything outside the services folder reaches the protected field through a subclass. A project-wide search for `bfl` should come back empty when I'm done.

The inherited field is used in more places than this file. The other derived services need the same rename: authentication (`IsLoggedIn`, token refresh, logout), planned maintenance, feedback, payment (the `EmailAddress` mapping), notification-token deletion, message centre, and `CreateAuthenticatedHttpClient` in the base itself. The compiler will flag any I miss, so a clean build is the first check.

For tests, the behaviour is the thing to pin down, since the name change can't be observed at runtime. A test should substitute a fake `ISecureStorageService` and check two things. First, that `SetCurrentAccount` stores the account number under "Storage.SelectedAccountNumber". Second, that a successful login writes the same set of keys with the same values as before, including "Storage.IsUserLoggedInKey" set to "true". Logout should still delete the same keys in the authentication service. If such tests already exist, running them unchanged after the rename is enough.